The SQL manager config form has grown noise that hides what it does and makes failures harder to diagnose. When the database query that loads the SQL categories or the SQL list fails, the error is caught and thrown again in a way that loses the original stack trace, so a report only points at this form and not at the data layer. Several dialog results and intermediate values are stored in locals that add nothing, and one grid-setup local has a misleading name. Please clean this up with no change in behaviour, except that database errors keep their real origin.

Two loaders in this form call DBManager.ExecuteQuery inside a try block whose catch does nothing but `throw ex`. The category loader does this for the CORE_APP_SQLDIR lookup. The SQL list loader does it for the CORE_APP_SQLMANAGER query, and there the try also covers the table rename and the Merge into dataSet1. Rethrowing the caught variable resets the exception's stack trace to the rethrow point. Whoever reads the log sees the failure start in this form and loses the frames inside the data access code. The exception type and message stay the same, so nothing upstream that catches by type is affected. Only the diagnostic trail is lost.

I could change `throw ex` to a bare `throw`, but the catch would still do no work. Removing the try/catch altogether lets the exception propagate unchanged, and the local can then be declared and assigned in one statement instead of starting out null. In the list loader the rename-then-Merge block moves out one level, and its comment about Merge matching tables by name stays with it, because that reasoning still holds. Clear() still runs before the query and AcceptChanges() still runs after the if block, so the order of events on success does not change.

Several other spots hold a value in a local only to test it once. The three category dialogs (add root, add child, edit) store ShowDialog's result in dsr and then compare it with DialogResult.OK. I'll compare the call's result directly. The SQL edit dialog at the end stores a result it never reads, so a plain fes.ShowDialog() call is enough. In the edit-category path, the Select on _DtSqlTypeTable is indexed at [0] through an extra array local. Indexing the call directly behaves the same, and that includes throwing when no row matches. That case is no more or less guarded than it is today, and I'm not changing it here. The keyword search stores the SQLCONTENT string and the IndexOf result in temporaries. Folding them into one condition keeps the case-sensitive, culture-sensitive IndexOf and the `>= 0` test exactly as they are, and the comment describing that stays.

In ultraGrid1_InitializeLayout_1 the local that holds layout.Override is called layoutAppearance. It is an UltraGridOverride, not an appearance object, and the name suggests the wrong thing to anyone setting properties on it. I'll rename it layoutOverride. SelectTypeCol stays Extended and CellClickAction stays RowSelect, so the row-select behaviour the comment describes does not change.

The sibling design and view files have the same kinds of clutter: a MessageBox result stored only to be compared, a ExecuteQuery wrapped in a catch-and-rethrow, redundant casts, and a Regex branch whose two arms both add the same empty item. They belong in the same pass so the component library ends up consistent. Any use of Globas.ExecSqlOutDs that drops an explicit empty argument array depends on that method's parameter list, which probably accepts a variable argument list, but I should check that before relying on it.

There is little new logic to test. A useful check is that a forced ExecuteQuery failure in either loader surfaces with a stack trace that still includes the data layer frames. The rest should be confirmed by behaviour: cancelling any category dialog leaves the tree and tables untouched, OK still applies the edit, a keyword search matches on SQLCONTENT with the same case sensitivity as before, and clicking a grid cell selects the whole row.